The add-tags command is out of step with the rest of the plugin. Progress reporting has been reworked, so its three progress calls no longer match what the progress API now expects. When it fetches the cloud tags, it blocks on the task's result instead of awaiting it like the other fetches. It also has no name that other code can look it up by, although the other commands now have one.

Please bring the command in line. Progress should look the same as before: same title, description and failure text, with messages shown. The tag fetch should not block the caller.

Today the command calls `m_ProgressService.Value.ShowProgress` in three places: uploading new cloud tags, retrieving namespaces, and getting the cloud tags. Each call builds a `ProgressInformation` with the named arguments `header`, `description`, `failedMessage`, `progressTask` and `shouldAnimateOwner: true`. `ProgressInformation` now takes `title`, `description`, `errorMessage`, `task` and `showMessages`, so all three call sites have to be rewritten. I keep the values exactly as they are: the same `PluginTexts` entries and the same tasks. The old flag was always passed `true`, so I pass `true` for `showMessages`. I should still check that `showMessages` really covers what `shouldAnimateOwner` did, so the owner behaves the same during progress. I keep named arguments rather than switching to positional ones, because positional strings would be easy to swap without the compiler noticing.

The fetch of the cloud tags reads `getCloudTagsTask.Result` right after handing the task to the progress service. The two other fetches already await their tasks. If `ShowProgress` returns before the task finishes, which seems likely, `.Result` blocks the calling thread, probably the UI thread, while the progress is meant to be on screen. It would also wrap any failure in an `AggregateException`. Using `await getCloudTagsTask` fixes both problems and matches the other sites. The `telemetryItems is null` check after it stays as it is, so a null result still takes the same path.

For lookup, I add a public constant holding the command's name, built with `nameof(AddTagsCommand)` so it stays correct if the class is renamed. This mirrors what `ClearNamespaceCommand` and `EditTagsCommand` now expose. Any place that registers commands by name should probably switch to these constants, and that still needs a look. Tests should pin down three things: the constant equals the class name; each progress call passes the expected title and error text with `showMessages` set to true; and a get-tags task that returns null is awaited and then handled by the existing null branch.